Starting the same one-off task through Run concurrently or in quick succession behaves badly in the runtime scheduler. When an earlier instance of a Run task is cleaned up after it ends, the whole task definition is dropped and disposed, even if a later instance is still running on it. A further Run with the same unique id then builds a fresh definition instead of reusing the one in use. Concurrent callers can also race on the definition lookup and on instance ids. TaskScheduled events may not finish publishing before their service scope is disposed. All of this should be reliable.

Today Run looks up the definition with TryGetValue and, if it is missing, assigns a new one through the indexer. Two concurrent calls can both miss and both store a definition, with the later one overwriting the first. Instance ids come from a plain pre-increment of taskAutoIncrementIndex, so concurrent queueing can hand out the same id twice. The bigger problem is in the ended-instance removal path. Right after RemoveInstance, any task whose Options is RunnableTaskOptions is removed from tasks and disposed. With DelayBeforeRemovingEndedTask set, the first instance's delayed cleanup can run while a second Run instance is active on the same definition. That tears the definition out from under it, so the next Run with that id no longer finds the running instance.

The fix is to make removal conditional on Instances.Count being zero after the instance is taken off. The definition then lives as long as any instance uses it. Since tasks already supports TryRemove, I use GetOrAdd for the lookup. Its factory may run more than once under contention, but only one definition is kept. Whether a discarded TaskDefinition holds anything that needs disposing still needs a look. Interlocked.Increment makes id allocation atomic. The reset to zero just above stays as it is, and I leave it for a separate look. In the TaskScheduled publishing, PublishAsync is currently fired and not awaited inside a using scope, so the scope can be disposed while the publish is still running. That method is synchronous, so I wrap the call in AsyncHelper.RunSynchronously. The publish then completes, and any failure surfaces, before the scope goes away.

A test should run a one-off task once and wait for it to finish. It should then start a second Run whose workflow blocks on a gate and wait until the first instance is gone from the definition. Finally, it should check that a third Run returns the same instance as the second, then release the gate and wait for completion.